Command classes still reach the main MDI form through a field with the opaque name `eg`. Every use, whether status bar text, pick settings in the 3D model cache, the NC tree, string lookups or enabling toolbars, goes through this name. That makes the code hard to read and easy to misread. The rafter field commands and the plate commands are affected, along with others. The field should have a name that says it is the MDI parent. All commands should use the new name the same way. Behaviour must not change.

The command for all rafters in circa fields does everything through `this.eg`. `ShowCurrendStatus` writes the function text and step text to the status bar. `SetStep2` sets the pick type to all. It then opens `AllRaftersCircaFieldsDlg` with the surface ID, disables the what-bar and child-view Escape, and shows the dialog over the active child. `dlgCirca_FormClosed` turns both back on in its finally block. Here `eg` is the MDI parent form. The name says nothing about that, and the same pattern appears in the sibling field command and in the plate commands.

The field lives in the shared command base class, which probably takes `parent` in its constructor. I am renaming it there to `mMdiParent` and updating every use. I could add a well-named property that forwards to `eg` and leave the call sites alone. That would keep two names for one object, which is worse than a single pass of mechanical edits. The rename has to be complete: each command class, including `CmdHowRafterFields` and the plate and base-plate commands, must change in the same step, or the build breaks. I still need to search the whole project for other uses, such as dialogs or helpers that read the field from a command instance.

Nothing else changes. The status bar still keeps its to-do text when the step text is empty. The enable and disable pairs around the modeless dialogs stay exactly as they are. The `this.mMdiParent == null` guard in the field command keeps its early return.

There is no new behaviour to test. The real checks are that the project compiles with no `eg` left anywhere and that a quick manual run works. That run should open the circa dialog and confirm the toolbars and Escape are disabled while it is open and enabled again after it closes.